The score in the example runner is wrong. It records only the single biggest one-frame forward step, so it barely grows as the player moves ahead. After a level reset the player also keeps its old momentum. The score should reflect the total forward distance travelled, and a reset should start the player from rest.

Each frame, the controller compares transform.position.x - prevPos against greatestDistance. It only overwrites greatestDistance when this frame's step beats the largest step seen so far. The score is therefore the maximum per-frame displacement times 100, not the distance covered. I want to accumulate instead: whenever the step is positive, add it to greatestDistance and recompute ExampleGameController.Score from the running total. Backward or zero movement adds nothing, so retreating never lowers the score. prevPos still updates every frame. I'm keeping the existing name so nothing else that reads it has to change.

The reset path regenerates the level, teleports the player to (5, 5, 0) and sets resetPrevpos. It leaves rb.velocity untouched, so the player carries its old speed into the new level. I'll zero the velocity there. Whether greatestDistance itself is cleared on reset still needs a look. A test should check that steady forward motion raises the score cumulatively, and that velocity is zero right after a reset.